The pipe bug animation choices and segment tables live in one class each and can only be defined in this file. Other parts of the project probably need to add members to these same classes from elsewhere, without moving everything into one file or changing how callers reach them.

Today PipeBugAnimationChoices maps a kind and facing to the direction-keyed Rising or Shooting segment, and any kind other than Zeb falls back to the Zebbo segments. PipeBugAnimations exposes a static Segments property typed over PipeBugSegment, EnemyFrameId and NoAnimationCue. Both are plain internal static classes, so every member has to sit in this one declaration. That blocks adding members from another file, whether hand-written or produced by a generator.

I make both classes partial and leave their members, accessibility and static nature unchanged. Moving code into new classes would break every caller that uses these names, so partial is the least invasive choice. Every other part of either class must also be marked partial, or the build fails. Behaviour does not change. A test should still pin down that Zeb and non-Zeb kinds pick the right left or right segments, and that Segments gets built.